The central service clients, such as CentralDictionaryServiceClient, only work when the host application's config file has a matching WCF client endpoint section. Without one, construction fails. The clients should work with no config section at all, using a binding that handles large payloads and a service URL taken from application settings.

Today the parameterless constructor of CentralDictionaryServiceClient calls the default ClientBase constructor. The overloads that take an endpointConfigurationName pass that name on to base. So every path depends on a system.serviceModel client section in the hosting app's configuration. Any host that lacks it, or has a stale copy, breaks at construction time. I want every constructor to end up in the (Binding, EndpointAddress) overload. The binding comes from one shared factory, CentralServiceBinding.Create(): a BasicHttpBinding with MaxReceivedMessageSize at int.MaxValue and maximum reader quotas. The default address comes from Properties.Settings.Default.PTF_CentralDictionaryServiceUrl, which probably needs adding to the settings if it isn't there yet.

I keep the endpointConfigurationName overloads so existing callers still compile, but they now ignore the name. The one-argument overload forwards to this(). The two remote-address overloads keep the caller's address, and only the binding is replaced. The same rewrite applies to CentralServiceClient and CentralInformationServiceClient, each with its own settings key. A test should construct each overload with no config present and check both the endpoint address and the binding's message size limits.